The tactical scanner's response to a carryable being used still relies on its own private server check, power flag and enable/disable helpers. It should follow the client-wide host check and the module's standard power on/off behaviour, so that a sweep disables the scanner for the cooldown and then restores it.

When a character uses a carryable, the registered handler first returns unless `IsServer()` is true and the carryable is not marked `_raycastIgnore`. It then checks `IsServer()` again together with `_powered`. If both pass, it calls `DisableModule()`, schedules `EnableModule` through `Invoke` after `ScanSweepCooldownDuration`, and fires `ScanSweepOnNetwork()`. `ScanSweepOnNetwork` sends the `ScanSweep` RPC to all clients, and that RPC ends the sweep after the same duration. The trouble is that `IsServer()`, `_powered` and the Disable/Enable pair are local mechanisms. The shared host check is `SYSALIN.Client.CG_Client.IsServer`, and the module's power surface is probably `IsPowered` with `TurnOff`/`TurnOn`. I am switching the handler to that shared API rather than adding more wrappers.

Because `Invoke` works by method name, `TurnOn` has to be a parameterless method on this component. The `nameof` reference keeps the name honest, but not the signature. I still need to confirm that `TurnOff` actually clears `IsPowered`. Otherwise a second use during the cooldown would start another sweep and stack another `TurnOn`.

A test should pin down four cases. On the host with the scanner powered, one use turns the scanner off, broadcasts the sweep, and turns it back on after the cooldown. On a non-host client, or with a carryable that has `_raycastIgnore` set, nothing happens. A repeated use while the scanner is off is ignored.